Purlin joints made with angles (a purlin ending on a rafter, bolted through its web to angles welded on the rafter) are not design-checked today. They should be checked for their bolts and welds like the other connection types, so that an unsafe purlin joint is reported.

The switch that maps a ZENTEZO connection to its checking class covers the beam-beam, double-beam-column, beam-column mid and splice types. It has no case for ZENTEZO.Structures.Connections.PurlinConnections.PurlinConnectionAngle, so such a joint never gets a checker. The checker class PurlinConnectionAngle now has a real RunChecks. It reads the purlin's end forces, checks bolt spacing and bearing on the web, and checks the angles' welds through the extended TempKaynakHes. That work does nothing until the factory builds the class. So I add one case beside ConnectionAngel, in the same `ret = new X(conn, PreCalc)` form. A shared splice branch would be wrong here because its checks do not fit this joint.

The test builds a purlin on an IPE-like rafter and moves the bolt to 50 from the end. It should pin the safety factor 4.231, no Yetersiz flag, the Fv,Rd and Fb,Rd text, and the weld τ of 5 MPa with safety 41.569.